Entering results for the selected orders reads its selection only from the fixed report grid through a grid-specific helper. It should use the rows selected in the grid that is currently active, so the result-entry dialog opens for the orders the user actually picked.

Today EnterResultsForSelectedOrders calls reportGrid.GetSelectedResults(). It takes each result's OrderId, applies Distinct, and returns early if the list is empty. Otherwise it shows the splash and opens AlphaMicrobiologyResultEntry with those ids. The source is tied to one named grid and to a helper that exists only for it. Nearby billing code is moving from such helpers, like GetSelectedOrders and RemoveOrders, to the generic row API. So I will get the grid from GetSelectedGridEntity() and read GetSelectedRows<OrderResultDTO>(), and leave the OrderId projection and Distinct as they are.

I still need to check a few things. GetSelectedGridEntity may return null when no grid is focused. The active grid must really hold OrderResultDTO rows, otherwise the typed call probably yields nothing or fails. Other callers of GetSelectedResults may also need the same move. A test should show that several selected results sharing one order open the dialog with that order once, and that an empty selection does nothing.